When I replace a selected text with the separator, or with the line separator, a match that ends exactly at the last character of the text stays unchanged. For example, selecting ";" in "a;b;" leaves the trailing ";" as it is. Every occurrence, including one at the very end, should be replaced.

Both replace-all loops, in separatorButton_Click and in the line-separator handler that repeats the same walk, run i from 0 while i < satz.Length - auswahl.Length. The last position where a match can start is satz.Length - auswahl.Length, and that position is never checked. So a match that ends on the final character is skipped. The same bound means a selection as long as the whole text is never matched at all. The comment above the first loop even describes this limit.

The fix is to make the bound inclusive, `<=`, in both loops. Substring(i, auswahl.Length) then still stays inside the string, because i + auswahl.Length is at most satz.Length. I change only the bound and leave the matching and copying logic as it is. What happens to the tail after the loop with tmp still needs a look, so that no text is doubled or dropped once the final match is consumed. The old comment about stopping early has to go.

A test should pin down that "a;b;" with ";" gives a separator at the end, that a selection equal to the whole text is replaced, and that "a;b;c" behaves as before.